The monitored-parameter drive service is cluttered with casts that do nothing: the constructor casts its owner to interfaces it already satisfies, and the option-board lookup casts attribute results before reading them as strings. This noise makes the code harder to read and hides which conversions actually matter. I'd like the redundant casts gone, with construction and option-board detection for both slots behaving exactly as before.

The constructor of MonitoredParameterDrive takes an IDeviceBrick, yet it casts it to IServiceOwner for the base call and back to IDeviceBrick when building ServiceToolsModbusATV71. The second cast is plainly a no-op. The first only makes sense if IDeviceBrick were unrelated to IServiceOwner; I believe IDeviceBrick extends IServiceOwner, so the conversion is implicit, but I still need to confirm that before relying on it. Passing serviceOwner straight through keeps the same object reaching the base and the tools. In the board lookup, the O1CT and O2CT parameters' GetAttribute(_Value) results are cast to IAttribute before AsString(); if GetAttribute already returns IAttribute, which I expect, the cast adds nothing.

I prefer dropping the casts outright over swapping them for "as" checks or extra null guards. Explicit interface casts compile even when a type does not implement the interface and only fail at run time, so removing them lets the compiler confirm the conversions are real. If IDeviceBrick did not derive from IServiceOwner, or GetAttribute returned something other than IAttribute, the build would fail and show me that the cast was hiding a real mismatch.

Nothing else in the file needs to change, and the slot logic stays as it is. A test should pin down that construction still succeeds with a device brick. It should also cover the option-board lookup: slot 1 holding the Ethernet board returns that name, otherwise slot 2's value is returned, and an empty string comes back when O2CT is missing.